The server test summaries open with bare scenario codes such as "S1-S4, S17", "S6-S8, S16, S21" and "C14". Nothing in the code explains them, so a reader has to already know some outside checklist to make sense of them, and they go stale when tests are merged or split. Each summary should simply say in plain words what its test checks. The wording of the descriptions should stay as it is. This way the test file explains itself, and a failing test's summary can be read without outside context.

Six summary comments in ServerTests start with a run of scenario labels before the actual description. They are "S1-S4, S17", "S2, S18", "S6-S8, S16, S21", "S4, S9, S10, S13-S15, S18, S20, C14", "S11, S18" and "S12". The sentence after each label already describes the behaviour the test covers. Examples are the 150 on connect, the salted password hash and log-in time, and the rebuy offer (176) that 760 answers. The labels add nothing that a reader can check against the code.

The labels point to some numbering kept outside this file, and I can't read that numbering from here. They also overlap and repeat. S18, for instance, appears in three summaries. Keeping them in sync as tests change is busywork, so I'd rather remove them than explain them. Adding a legend of what each S-number means would be another way out, but that is one more thing to keep current, and the descriptions already say everything that matters.

I'll drop each prefix and capitalise the first word that is left: "Occupancy", "A Teen Patti hand", "A Hold'em hand", "After an all-in hand", "The stored log-in". The first summary has no noun phrase to promote, because it starts straight into the 150 case. I'll rewrite it as "150 on connect; register, log in, …" so it still reads as a sentence and keeps its meaning. Where the line length changes, I'll rewrap so each comment stays two lines at roughly the old width. Apart from "on connect" in the first summary, the descriptive words themselves don't change. The test names, attributes and bodies are untouched, so test behaviour is identical.

Nearby there is a summary on NetGameServer.OnClientMessage that ends with "then the job". That reads like the same kind of private shorthand, so in the same spirit I'll change it to "then its handling". That way it describes what happens to the message instead of using an unexplained term. It is a comment-only edit as well. Elsewhere in the project there may be more S-number or C-number prefixes. The prefixes here start with "S" or "C" followed by digits, so that is a pattern I could probably search for, and I'll check before calling this finished.

No new test is needed, because nothing executable changes. The check is that the project still builds, that the XML doc comments are still well-formed, and that the existing facts run as before. These are LogInsRegistrationTokenDeviceAndPasswordChange, RegistrationStoresASaltedPasswordHashAndTheLogInTime, LobbyAnswersAndLanAnnounce, TeenPattiTablePlaysChatsLeavesAndSaves, HoldemTablePlaysToWinnersAndSaves and RebuyAfterAllInBuysBackIn. They should pass or fail exactly as they did before the comments changed.